On the device's frequency function, the reported measurement error always comes out as NaN, so frequency readings carry no usable uncertainty. The error should instead be a real value based on the measured frequency, so that frequency results can be shown and compared like the other functions.

Right now setFrequencyRange sets error to calculatedResistance times 0.05. calculatedResistance only seems to get a value on the resistance path and stays NaN when the frequency function is active, so the error is always NaN. The comment above the method even admits this. Resolution is set separately to Math.Pow(10, -4) and is correct, so only the error is wrong. The obvious fix is to base the error on the quantity being measured. I'll use measurmentValue, which is also what matchesFrequency and isFrequencyPositive test. I'll keep the 0.05 factor and the resolution unchanged and delete the outdated comment. Computing a frequency value for calculatedResistance would only hide the real mix-up.

isFrequencyPositive accepts only x > 0, so this range should never produce a negative error. A zero or negative frequency presumably goes to some other branch, which I should check. I should also check whether other range setters read calculatedResistance outside the resistance mode. A test should feed a positive frequency and assert that the error equals 5% of it and is not NaN.